The TCP client comm class declares its OnError, OnReceive and OnConnectStatusChanged events with inline parameter lists. Because of that, their handler types have no usable public name. Consumers who want to hold, pass or wire up handlers through an explicit delegate type cannot. The events should be exposed with named, public handler types, and their signatures and behaviour should stay the same.

Right now TCPClientComm declares OnError, OnReceive and OnConnectStatusChanged with inline parameter lists. VB then generates hidden nested delegate types for them, named like OnErrorEventHandler. Those names are implicit, so callers can't rely on them when they want a variable, field or parameter of the handler type, or when they use AddHandler with an explicit delegate. OnComm and OnPort already use a named form, IMSComm.OnCommEventHandler and IMSComm.OnPortEventHandler, so these three are the inconsistent ones.

I'll declare public delegate subs inside the class with the same parameters (sender and source/exception; sender, byte count and buffer; sender, status and target string) and then declare each event As its delegate. The Handler suffix differs from the compiler's EventHandler suffix. That avoids a clash with the implicit names, but any code that already referenced the implicit names will need a look. RaiseEvent call sites and WithEvents/Handles consumers should compile unchanged because the signatures match. A test should pin down that handlers typed with the new delegates can be attached and receive the raised arguments.